The helper in the shared utility class that finds a pattern in a received character buffer is called `Substring`. It returns the index of the first occurrence, or -1, so the name misleads anyone reading the modem answer parsers. It looks like it extracts text. Rename it so its name says it searches for a position, and update every caller in the modem command code.

The hex-dump helper also names its length parameter after answers, although it formats any byte pack. Give that parameter a neutral name. Parsing behaviour must not change.

The search helper builds a string from `data[0..len)` and returns `IndexOf(pat, Ordinal)`. That is the first match index or -1, never a substring. Yet the helper is named as if it extracts text. In the nodes-reading loop, `end` and `listEnd` come from it and are compared with -1. `CommonCmdParcer` calls it for `endIndex` and for each entry of `Answers`, then adds the pattern length to `startIndex`. With the current name, a reader has to check the helper's body before trusting that arithmetic. Renaming it to `IndexOf` matches the method it wraps, and the callers read correctly as they stand.

I am renaming the helper rather than changing what it returns. Every caller already relies on the -1 sentinel and on the index semantics. The signature stays as it is, `(char[] data, int len, string pat)`, so each call site only needs the new name. I still have to search the rest of the project for other `Substring` callers on this class. Leaving one would break the build, which at least makes it hard to miss. Calls to the ordinary string `Substring` must not be touched.

The `FormMeterDataPack` parameter is called `ansLen`, but the method renders whatever byte array it is given, such as a meter command. It shares that name with the `ansLen` of the answer buffer used elsewhere in the file. I rename it `packLen` in both the loop bound and the separator check, and the behaviour is the same. No logic changes, so existing tests should pass unchanged. A small test could pin down that `IndexOf` returns -1 when there is no match, and that it ignores characters at or beyond `len`.